Delayed one-shot calls across the project use a repeating-invoke call with a zero repeat rate to mean "run once". In the XML loader this backs the two-second download timeout. That reads oddly and probably breaks on current Unity versions. Each timeout should fire exactly once after two seconds.

In the XML loader, the internal-XML path and the app-taser image path both schedule their fallback with InvokeRepeating, passing a delay of 2 and a repeat rate of 0. The comment claims a zero rate makes this a single call. Newer Unity versions probably reject a zero repeat rate, and even where it works it depends on an unclear edge case. Invoke("loadInternalXML", 2) and Invoke("loadInternalAppTaser", 2) say exactly what is meant: one call after two seconds. I'll also shorten the comment so it no longer mentions the repeat rate.

The same pattern appears in many other scripts, so I'll sweep all of them rather than fix only this one. I still need to check that nothing depends on CancelInvoke or IsInvoking behaving in a specific way for these names. Invoke should work the same with both. A test should pin down that, when the download stalls, the fallback loader and callback run exactly once, about two seconds in.